The device-list print screen does not work. When the form opens it shows nothing useful: the report is never filled with the plant's devices, and it points at the log report's layout instead of a device-list layout. The "enabled" column also shows the wrong value. Opening the print screen should show every device in the list, laid out as a device list, with an "enabled" column that reads SI or NO.

On Load the form only calls reportViewer1.RefreshReport(). LoadReport is never invoked, so no rows are built. LoadReport also expects listaReportDevice to exist already, because it appends to it, and nothing creates that list. Even if the method ran, it points ReportPath at ReportLog.rdlc, the event-log layout, and it fills Abilitato from device.Abilitato.ToString(). The equivalent report code in the main form is moving to the device configuration flag, which suggests device.Abilitato is not the value users expect to see. I could require callers to create the list before showing the form, but nothing guarantees they do. Owning it inside the form is simpler, so Load creates a fresh List<RigaReportDevice> and then calls LoadReport, and I update the summary comment to match. The path moves to Report\ReportListaDispositivi.rdlc. That file has to exist under the startup folder, and its dataset fields probably need to match RigaReportDevice, which is worth checking.

For Abilitato I use device.Config.abilitato == 1 ? "SI" : "NO", the same expression the main form's device report uses. This keeps the two reports consistent. Any value other than 1 shows as NO. A test should open the form with a known ListaDispositivi and check that there is one row per device, in order. It should also check that SI/NO follows Config.abilitato and that the viewer loads the device-list layout.